The comments on the Delphi reference chapter handlers say that clearing htmlReference marks the page as not loaded so it gets rebuilt. That misdescribes the flag, which actually hides the section index so the picked chapter shows in its place. The comments should state this accurately so maintainers don't misuse the flag.

In delphi43, the handler sets oDelphi.htmlReferense1 to 43, clears oDelphi.htmlReference, and then raises the shared AppController.reloadTextHTMLPage as its last step. The comment above the htmlReference assignment says the flag tracks whether the reference is loaded. It claims that clearing it forces a rebuild even when the same chapter is open. The flag's real role is to hide the section index so the chosen chapter shows in its place. The following comment also calls it the "loaded state". The Lua reference handlers are being described the same way, so the Delphi wording should match.

This is a comment-only fix, and the statements and their order stay exactly as they are. I rewrite the htmlReference comment to describe hiding the section index. I also change "loaded state" to "the section flag" in the comment about the shared reload flag. The claim that it is raised last still holds. Nothing behavioural changes, so there is nothing new for a test to pin down. The other delphiNN handlers probably carry similar wording and are worth a look.